The screen-layout setup in LineManager is hard to read and does not match the other manager scripts. The height scale factor has the unclear name `greate`, while sibling scripts call the same value `width` or `H`. There are also redundant casts and a self-assignment in a loop header. This should be a pure readability cleanup that keeps every computed value and all behaviour exactly as it is.

In Start, LineManager divides the screen height by 1280 and keeps the result in a local called `greate`. It then uses that value to derive blank_x, the side margin of the 720-wide design area. `greate` is an unclear name, and other managers spell the same concept as `width` or `H`. So I am renaming it to `scale` here and in the matching spots elsewhere. I am also dropping the `(float)` cast on Screen.height. Dividing by the float literal 1280.0f already promotes the operand, so the result is identical. In the width-measuring method, the temporary `width` only casts an already-float rect x and returns it, so I'm returning the expression directly. In the save-restore loop, `j = j` is a no-op initializer, so an empty initializer keeps j's earlier value exactly.

None of this alters arithmetic or control flow. The risk is only an accidental semantic change. Any check should confirm that blank_x and the restored lineAction numbers are unchanged for a given screen size and saved tag list, including a saveTag holding an early empty string.